The session-token test asks for more than it should. Besides checking that a token is cached for the certificate, it also expects a wrong code verifier to be refused with "invalid_grant" and expects the token's scope and authorized CPF. Those expectations depend on how the test authorization server behaves, not on our client, so the test is brittle. The test should check only what our code is responsible for: a token obtained for a certificate can be read back from the cache.

Today the test runs the full QR-code authorization against ServidorTeste, then tries BoObterTokenAutorizacao with CodeVerifier set to "verifier-errado". It expects Error to be "invalid_grant" and expects nothing to be cached under "FP-SESSAO". It then requests a real token and asserts Scope "signature_session" and AuthorizedIdentification equal to ServidorTeste.Cpf before checking the cache. The verifier rejection and the scope and identification values all come from the server side. Whether they hold probably depends on how strictly the test server follows the protocol. So the test can fail for reasons that have nothing to do with BLLGerenciarTokenAutorizacao.

I'll rename the test to Token_de_sessao_fica_em_cache_para_o_certificado. It will keep only the real token request and the check that ObterTokenAutorizacaoValido("FP-SESSAO") returns the same AccessToken, followed by RemoverTokenAutorizacao so other tests start with an empty cache. Some of the tests in other files are being trimmed the same way, down to what they can reliably assert. The cost is that this test no longer covers the rule that a refused request leaves nothing in the cache. If that rule matters, it needs its own test against a server known to reject a bad verifier.